Each time the tray icon is removed and installed again, for example when the tray setting is turned off and back on, the main view model keeps the old icon's property-changed subscription. Every reinstall adds another handler that stays on the view model for the rest of the session. The old handlers do little, but they still pile up and get invoked on every property change. Removing the icon should leave nothing behind, so repeated toggling costs nothing.

There are two install paths, a Windows-specific tray icon and the generic TrayIcon. Each subscribes an anonymous lambda to vm.PropertyChanged so the tooltip refreshes when TrayStatusText changes, or when PropertyName is null or empty. RemoveTrayIcon closes the floating menu and tears down the icon, but it never unsubscribes. The comment on the Windows path says the handler goes quiet because it reads the field rather than the local. So the lambda becomes inert but stays attached and keeps its closure alive, and every reinstall adds one more.

The fix is to keep a reference to the delegate so it can be detached. I add a nullable PropertyChangedEventHandler field and assign the lambda to it in the same statement as the subscription, on both paths. Only one path runs per install, so a single field is enough. In RemoveTrayIcon I detach the handler from _viewModel, guarded against a null view model, and then clear the field. I put that next to the menu cleanup so it happens even if the rest of teardown branches. Unsubscribing a null delegate is harmless, so removing when nothing was installed is fine. This is simpler than reworking the lambdas into named methods, which would need the captured vm and tray passed another way. The Windows comment needs updating to say the handler is now also detached.

A test should install, remove and reinstall the tray icon a few times, then raise PropertyChanged for TrayStatusText. It should check that exactly one handler runs, and that none runs after the final removal.